The segmentation weighing form is hard to read and maintain because many local variables carry meaningless generic names: `arg`, `flag`, `array`, `num`, `value`, `item`, `dropDownSet2` and the like. Someone working on the network-status polling, the drop-down setup, the serial-port reading or the sync-and-create-output-bill handler has to trace each one back to learn what it holds. I'd like these locals renamed so each name says what it holds: the image name, the connection state, the read buffer, the created bill id, the caught exception, and so on. Runtime behaviour must stay exactly the same.

Today the form works, but its locals read like placeholders. In the two status-polling loops, a string called `arg` starts as "stop.png" and switches to "working.png" on success. It is then spliced into the manifest resource name under "QUASALIA.WinFormControl.Images.". In the connection loop, a bool called `flag` holds the result of `LoginRpcUtil.TestConnection(500)`. It is compared against `laseConnection` and finally assigned back into it. Nothing in either name says "image file" or "is connected", so the reader has to work it out from usage.

The same pattern repeats elsewhere. The three drop-down lookups are `dropDownSet`, `dropDownSet2` and `dropDownSet3`, though they fetch the 车间, 单元 and 批次 sets for `cbxWorkShop`, `cbxWorkUnit` and `cbxBatch`. The serial read buffer is `array`. The split RPC reply from GetCountByNameAndBatch is also `array`, even though index 1 is the number and index 0 is the weight. The result of CreateTodayB3OutputBill is `num`, and is treated as a bill id when positive and as a sentinel when -1. The caught exception is `value`, and two button-building loops use `value` and `item` for a button and a grouping or good set. The dequeue in `TryGetValue` calls the queued list `item`. I'll rename all of these to say what they hold: `imageName`, `isConnected`, `workShopSet`, `workUnitSet`, `batchSet`, `buffer`, `weightAndNumber`, `billId`, `ex`, `button`, `group`, `set`, `record` and `run`.

I'm choosing a pure local rename and deliberately not restructuring anything. The two polling loops duplicate the image-loading block almost verbatim, and pulling that into a helper is tempting. But that changes control flow around `InvokeRequired`/`BeginInvoke` and stream lifetimes, which is a behaviour risk for a readability task. Likewise `laseConnection` is probably a misspelling, but it is a field that other code may use, so I'll leave it alone and touch only locals. The odd nested LINQ in `TryGetValue` also stays as is; only the range source name changes.

The edge cases are about scope collisions and exact strings. In `TryGetValue` the inner query already uses `x` as its range variable, so naming the dequeued list `run` avoids shadowing. The `foreach` over `mWeightRecords` used `mWeightRecord`, which looks like a field name; `record` removes that confusion. In the nested `BeginInvoke` delegates the closures capture `manifestResourceStream`, not the renamed locals, so the rename doesn't affect what they capture. I'll keep the literals "stop.png", "working.png", the resource prefix, the RPC paths and the message-box texts character for character. `MessageBox.Show("同步完成,创建产出单:" + billId)` must still concatenate the id the same way.

Nothing outside this file should need to change, because every renamed identifier is a method-local or loop variable. I'll still compile the project to confirm no later statement in the same scope refers to an old name I missed. That matters most around the `weightPort.Read` block and the sync handler's `catch`.

A test here should pin down behaviour, not names. The network indicator should still show the working image when TestConnection succeeds and the stop image when it fails. It should update whenever TestConnection fails or the last observed state was not connected. The drop-downs should still bind DisplayMember "Name" and ValueMember "ID" or "Code" as now. GetCountByNameAndBatch replies should still put element 1 into `lblNumber` and element 0 into `lblWeight`. The sync handler should still report the bill id for positive results and plain completion for -1. Most of this is UI and RPC bound, so a manual smoke run against a test service is probably the practical check, alongside a clean build.